Double-clicking a position row in the spot gold trading view fills the order form using Hong Kong stock and China A-share lookups. The code, name and exchange then come out wrong or missing. Double-clicking a gold position should load that gold instrument's own stock and contract data.

In the handler that runs when a position (chicang) is double-clicked, the code resolves stock by calling GlobalFunctions.getStockInfoStockHK with chicang.FCommodityNo. It does this only when the cached stock is null or its code differs. It then sets comboBox_exchange from stock.jiaoyisuo and fetches a ContractStockHK through getContractInfoStockCN. Its FCommodityNo and stock.name fill the code and name textboxes. This form deals with spot gold, so those market-specific lookups probably return null or another market's record for a gold commodity number. The null check on stock.jiaoyisuo doesn't help when stock itself is null, and cs.FCommodityNo would throw the same way.

My fix is to switch both calls to spot-gold equivalents, getStockInfoSpotGold and getContractInfoSpotGold, and keep the existing flow. Those helpers are new, so I still need to check whether they return a ContractStockHK and which data source they read. A test should double-click a gold position and confirm the exchange, code and name fields match that instrument.